A multilogger configuration that has no menu PIN set currently fails validation, even when menu PIN protection is not turned on. Validation should accept a missing or empty PIN unless protection is enabled, so that default configurations validate cleanly.

In the validation switch, the MENU_PIN case always calls ValidatePIN(MenuPIN). It does this whether or not the PIN is in use. A fresh ConfigurationMultiLogger with no PIN is therefore reported as invalid, which is wrong when the device does not ask for a PIN at all. The fix is to call ValidatePIN only when MenuPINEnabled() returns true. Otherwise lErrorValidation keeps the value it had before this case, and the PIN is not checked. I am reusing the existing MenuPINEnabled() rather than inlining a check on the protection flag, so the two stay in one place. I should confirm that MenuPINEnabled() really reflects DeviceConfPINProtection.

Separately, in the RAM_LIMIT setter, the clamp calls Setter(RAM_LIMIT, 100) with a bare literal. That is typed as int, while the property holds a byte. Casting it to (byte)100 keeps the stored type consistent with the normal path. The exception is still thrown after the clamp.

The test builds a multilogger with a restricted alarm end time of 17 hours and no PIN, and expects Validate() to return true. It then sets DeviceConfPINProtection to true and expects Validate() to return false.